The punctuation check should flag a paragraph that ends without final punctuation when a section heading immediately follows it. Verse 1 ending "He came" before a heading should yield one "missing at end of paragraph" result. This case currently lacks test coverage.

Only a test file changes, so the work is to pin down behaviour rather than alter the check. The paragraph-end detection in PunctuationCheck probably keys off the next paragraph marker. A section heading such as \s is a different kind of marker from \p or \q1. If the check skipped or merged across heading styles, verse 1 would be treated as continuing into verse 2 and the missing full stop would go unreported. I'll write Matthew with "\v 1 He came" followed by "\s Heading", then "\q1" and "\v 2 Done.". Using Run, I'll assert that exactly one entry in the results is "MAT 1:1 #Punctuation missing at end of paragraph".

Has.One.EqualTo needs exactly one matching result. That guards against the message being reported twice, but it does not rule out other, unrelated results. I end verse 2 with a full stop, and the heading text "Heading" has none, so the test also implicitly expects headings not to be flagged under that same message. If the check's current behaviour differs, this test will show it.